When a paged branch sales summary query has its page-level result already determined by the paging step, the method still goes on to build and run the full aggregate query. It should stop there and report success instead, so it avoids redundant work and results that may be wrong.

The method calls AddSQL with the page index, page count and the ascending and descending ordering clauses (for example " left(a.branch_no,2) desc "). It appends the result to sbHistorySql and gets back two out values, bu_sql and isSQL. Right after that it starts building sbQuery, the big select over left(a.branch_no,2), sale_qty, sale_amount and the rest, and it does this whatever isSQL says. From the name, isSQL probably tells me that AddSQL has already settled this request, maybe as an empty or out-of-range page, so there is no need to build the main query. I should check this against AddSQL before relying on it.

The smallest fix is an early exit when isSQL is true: set result.bResult = true and return result. I will not wrap the whole query-building block in a condition. That would mean indenting a lot of code, and it would give the same outcome. Other calls to AddSQL in this class probably need the same check. A test should cover both paths. When isSQL is true, the method returns bResult true and never builds the query. When it is false, the method behaves as before.